Each batch of tests for the sales screen S04F_HoaDonBan currently brings its own helper module. The P7 tests seed their floor, open the screen, click tables and pick combo values through P7-specific helpers, and the P6 slip tests have a parallel set. These wrappers duplicate each other under different names, so the same job is written several ways and the helpers drift apart. The test files should use one shared set of helpers that takes the area explicitly. The tests should keep checking exactly the same behaviour, and writing a new batch should not mean writing another private helper module.

Today this third sales-screen test class imports S04BanHang.Tests.P7 and leans on its helpers. SeedFloor and ClearFloor set up and reset the test data. Hdb opens the screen. SeedBill and ClickTable take only a table code, because the area "P7KV" is built into them. TableColor reads a table button's colour, Choose sets a combo, Pick types into a text box, GridRow finds a grid row, and RaiseOf fires a form's event. The sibling classes HoaDonBanTests and HoaDonBanTests2 import the same module, and SlipsTests has its own P6 version of the same helpers (SeedP6Area, SeedP6Bill, PickTable). The problem is duplication: every batch wraps the same steps under its own names, and the area is hidden inside them.

I'm moving every test file onto the common helpers and dropping the per-batch imports. The constructor becomes SeedArea("P7KV", 99, "P7QuayThu", "P7T1", "P7T2", "P7T3") plus SeedShop. SlipsTests moves onto seeding its own area the same way with SeedArea("P6KV", 96, "P6MayIn", ...), which is why the area setup is a separate call from the shop data. Dispose calls Defaults instead of ClearFloor. I'm assuming Defaults restores whatever SeedArea and SeedShop changed. The P7 module did that before, so I still need to check it covers the sys_PhanQuyen row that APrintedBillLocksDiscountsMovesAndSplits inserts.

Every SeedBill and ClickTable call now passes "P7KV" explicitly. TableColor becomes TableColour, which also takes the area. Hdb() is written out as Open(New S04F_HoaDonBan()). The naming collision needs care. In the shared set, Pick now means choosing a combo value, which was the old Choose, and TypeIn means typing into a text box, which was the old Pick. If I swap names mechanically in the wrong direction, the tests still compile but do something different. So for each call site I check whether the target is a combo box (cboKhuVucChuyen, cboBanChuyen, cboNhomHang) or a text box (txtMaTheVip1). GridRow becomes RowOf.

RaiseOf was only used in the dialog handler that fires a dialog's custom event. I'm not looking for a shared equivalent. I'll read the backing field named eventName & "Event" through Field and call DynamicInvoke on it. That follows VB's convention for naming event backing fields, and it keeps a one-off helper out of the shared module. One edge case: if the event has no subscribers, the field is Nothing and DynamicInvoke would throw. That's acceptable here, because the test expects the screen to have subscribed, and a failure should be loud.

The other files move the same way. HoaDonBanTests2's private Bill100k, Header and ChooseProgram either move into HoaDonBanTests as shared members or are replaced by AnswerSearch. SlipsTests' Drag now calls Raise with a flag that holds back the test display's own pointer moves until the button is released. Whatever the P7 and P6 modules held that nobody else uses can then go, but I still need to confirm nothing else imports them.

No test asserts anything new. Every Assert keeps its expected value: the RoyalBlue and Goldenrod table colours, the disabled discount fields, the saved item string, and the message texts. If the suite passes unchanged on the shared helpers, that shows the helpers do the same job as the old ones. The places to watch are the Pick/TypeIn swap and the explicit area argument, since either one can quietly change which control or table a test touches.